A defined name can't be renamed today: Name is read-only on both DefinedName and the IName interface, so callers must delete and re-create a name to change it. Renaming should be possible, but it must not leave an invalid name or two names of the same scope sharing one.

Right now DefinedName takes its name in the constructor and exposes it through a get-only auto-property. IName declares only a getter too. Nothing can change a name after it is created. I'll back the property with a private field and add a setter, and widen IName to get/set. Dropping the name and re-adding it would probably lose identity for anyone holding the object, so I want it to change in place.

The setter ignores a value equal to the current name and a value Names.IsValidName rejects. It also ignores the rename when owner.Find returns a different name, so it keeps to one name per scope. When a name holds the value I'm renaming to, that's fine only if it is this name. On success I call owner.Workbook.Invalidate() so formulas that use the name recompute. Since bad input is silently ignored rather than thrown, tests should pin this down: a valid rename takes effect, an invalid string leaves the name unchanged, and a rename onto another name's name in the same scope does nothing. Whether Find compares case-insensitively still needs a look, because that decides whether a case-only rename works.